The Outlook mail-handling code in the Melvatix namespace is hard to read in two places. A local Redemption.SafeMailItem variable is named `Item`, so the code that assigns the mail reads as `Item.Item = mailitem`. In the two autocomplete paging loops, the boolean `clientpaging` actually means "the last page has been fetched", which is the opposite of what the name suggests. I want these names to say what the values are. Behaviour must not change at all: the same sender and recipient addresses, and the same autocomplete lists.

In two separate handlers the code builds a Redemption.SafeMailItem, points it at the Outlook `mailitem`, and reads `Sender` (and, in the first handler, `Recipients`) from it to get SMTP addresses. The local variable is called `Item`. Because SafeMailItem also has a property called `Item`, the assignment reads `Item.Item = mailitem`. A reader has to stop and work out which `Item` is the variable and which is the property. The code works, but the name is a trap when someone edits it.

The paging loops have a similar problem. Each loop starts with `fromindex` at 1 and `toindex` at 200, and keeps running while the flag is false. One branch fills `collectionclient` from the node list and then sets the flag to true, which ends the loop. The other branch probably moves the index window on to the next page. So a true value means "stop, this was the last page". The current name `clientpaging` reads as "we are paging", which suggests the reverse. Calling it `lastpage` makes the loop condition `while (lastpage == false)` read naturally. The same pattern appears in two handlers, and both need the same change so they stay consistent.

I am choosing a plain rename over restructuring, such as turning the loops into a do/while or pulling the duplicated paging into a helper. The duplication is real, but merging it would mix a behaviour-sensitive refactor into what should be a zero-risk readability fix. For the mail item I am using `safemailitem`. It matches the existing `safeuser` naming nearby and makes clear that this is the Redemption wrapper, not the raw Outlook item.

What needs care: every use of the old names inside each block has to be renamed. That includes `Item.Sender`, `Item.Recipients` and all three places the flag is used per loop (declaration, loop condition, assignment). A missed use would either fail to compile or, worse, bind to something else with the same name in an outer scope. I still need to check that neither handler already declares a `safemailitem` or `lastpage` in an enclosing scope, because C# would reject the clash. I also need to check that nothing later in these blocks refers to the old `Item` local. Any references outside these blocks stay as they are.

Since nothing should change at runtime, a test should pin the outputs rather than the names. With a mail that has several recipients, `senderemail` and the comma-joined recipient string should be the same as before, for example "a,b,c" for three recipients with no trailing comma. For a lookup that spans more than one 200-item page, the autocomplete collection should contain the same entries, and the loop should still stop on the branch that sets the flag.